The import result enum has been reduced to a small set of success and failure outcomes. It no longer carries the old "created", "suspended", "item failed", "no actions performed" and "ignored" values. The code that turns a batch's per-result counts into the categorize-contacts dialog, the summary message and the dialog totals still reads the old values, so it no longer compiles against the new contract. This code should read the new outcomes instead. Each message and total should keep its meaning: created contacts, blocked imports, failures, unchanged items and skipped duplicates.

The batch result processor keeps a dictionary, `batchResult`, that maps each import result to a count. It makes four decisions from it. It opens the categorize dialog when `importedItems` is not empty and the created count is above zero. It takes the special-message branch when the batch holds a suspended entry; that message depends on the first item's folder and mail direction. Otherwise it builds a done-with-failures or done-success message. In that case any failed entry turns the warning on, even with a zero count, and unchanged items are added to the created count. Last, it fills the corrupted, ignored and imported totals for the dialog, again folding unchanged items into the imported total.

The enum now has only `Success`, `Success_NoAction`, `Failed`, `Failed_DuplicityFound` and `Failed_PermissionForbiden`. The other import call sites already use it: they seed or catch with `Failed` where they used `Error`, `NotImported`, `ItemNotFound` or `NotImportedException`. They compare against `Success` and `Failed_DuplicityFound`. This file is the last reader of the old names, so I map each lookup by meaning:
- created becomes `Success`;
- the suspended branch becomes `Failed_PermissionForbiden`, since a blocked import is the case that gets its own folder-based message;
- item failed becomes `Failed`;
- no actions performed becomes `Success_NoAction`;
- ignored becomes `Failed_DuplicityFound`, because a duplicate is the reason an item used to be skipped.

I could keep the old names as aliases with the same underlying values. That would leave two vocabularies for one outcome and hide the fact that several old failure kinds now share one bucket. A direct rename makes every reader agree with the producers.

The merge of failure kinds has a visible effect. Exceptions and missing items elsewhere now report `Failed`, so this file's failed count, and the corrupted total fed from the same key, will probably include cases that were counted apart before. Whether the old `ItemFailed` count already covered them still needs a look. The rule that a zero-count failed entry still shows the warning stays as it is. So do the `ITEMS_IMPORT_DONE_WITH_FAILURES` and `ITEMS_IMPORT_DONE_SUCCESS` strings and the folding of no-action items into the imported total. The local named `serviceErrorsCount` now holds the no-action count, which the name does not suggest; I leave it so the logic stays untouched.

Tests should build `batchResult` dictionaries by hand and pin down:
- 3 `Success` plus 4 `Success_NoAction` reports 7 imported;
- a `Failed` entry with count zero still turns on the warning;
- a `Failed_PermissionForbiden` entry routes into the folder-and-direction message branch, not the count-based messages;
- the categorize dialog opens only when the items are non-empty and `Success` is greater than zero;
- `Failed_DuplicityFound` lands in the ignored total.